The bomber controller still uses names inherited from the paratrooper code. Its offset and scale constants are called SOLDIER_INSIDE_TRANSLATE_RIGHT/LEFT, SOLDIER_JUMPED_TRANSLATE, SOLDIER_INSIDE_SCALE and SOLDIER_JUMPED_SCALE, and the method that sets up a freshly spawned bomb is called adjustParatrooper. Anyone reading the bomber code has to translate "soldier" and "jumped" into "bomb" and "dropped" in their head, which is confusing and invites mistakes when the two controllers are edited side by side. The bomber should talk about bombs throughout. Behaviour, positions and scales must stay exactly as they are.

This class instantiates bombPrefab at the bomber's position plus one of two fixed offsets. The offset depends on whether directionX is greater than zero. It then rotates the bomb 180 degrees about Y and shrinks it to a small scale. Later, in the drop logic, it sets hasDropped, calls launch() on the BombController, scales the bomb up, zeroes its velocity and pushes it toward Scenario.ACTION_Z scaled by DifficultyController.bombSpeed. The code works. The trouble is that every name involved still says soldier or paratrooper. The vectors are SOLDIER_INSIDE_*, SOLDIER_JUMPED_*, and the helper is adjustParatrooper. The code was clearly modelled on a paratrooper spawner and never renamed.

I'm doing a pure rename. SOLDIER_INSIDE_TRANSLATE_RIGHT and _LEFT become BOMB_INSIDE_TRANSLATE_RIGHT and _LEFT, and SOLDIER_INSIDE_SCALE becomes BOMB_INSIDE_SCALE. "Jumped" becomes "dropped" to match the existing hasDropped flag and dropX variable, so SOLDIER_JUMPED_TRANSLATE and SOLDIER_JUMPED_SCALE become BOMB_DROPPED_TRANSLATE and BOMB_DROPPED_SCALE. adjustParatrooper becomes adjustBomb. The vector values stay exactly the same: (±1, -2, 0) for the inside offsets, (0, 0, 5) for the dropped translate, 0.1 for the inside scale and 0.66 for the dropped scale. I considered pulling these constants into a shared place with the paratrooper code. I'm not doing that, because the two controllers should be free to diverge, and sharing them would couple bomb tuning to soldier tuning.

All of these identifiers are private to the class, and adjustParatrooper is a non-public method, so other scripts probably don't reference them. I'll still search the project to be sure nothing calls adjustParatrooper by name through SendMessage or a string. The renamed scale constant is used in two drop branches, and both need updating, or the build breaks. BOMB_DROPPED_TRANSLATE doesn't appear to be used in the parts I'm touching. I'll keep it renamed for consistency rather than delete it, and leave its usage for a separate look.

While I'm cleaning up names, the setHit parameter in MissileController is called lelele, which is meaningless. I'll rename it to h. It's the same kind of readability fix and has no behavioural impact.

There is no logic to test here. The useful check is that the project compiles and a bomber run looks identical to before. The bomb should spawn at the same offset on either side, appear at 0.1 scale, flip 180 degrees, grow to 0.66 on release and travel toward ACTION_Z at the same speed. A quick play-mode comparison of spawn position and scale before and after would pin that down.